When several clips are preloaded on the VLC layer, a Play command can start the wrong clip. The "this clip is paused and ready" state is shared across all clips, so one clip finishing its preload makes another clip that hasn't loaded look ready. That clip then starts too early, or never gets the start-directly treatment. The check and the update of that state also happen on different threads with nothing coordinating them. Separately, relative media URLs should resolve against the same base directory the storage check compares them to. Clips must start only once they are genuinely loaded.

Today the position-changed handler pauses a non-stream file at position 0 on its first position change, unless `startDirect` is set, and then sets the single boolean `loaded` to true. The Play path runs inside the control's invoked block. It checks `loaded`: if true it calls `control.Play()`, marks it running, and clears both flags. Otherwise it sets `startDirect` so the clip keeps running once it reaches its first position change.

The flaw is that `loaded` belongs to the layer, not to a clip. With more than one control, clip A can finish preloading and set the flag, and then a Play for clip B sees true. B gets `Play()` called before it has reached its own first position change. `startDirect` stays false, so when B's first position change arrives the handler pauses it at 0 and it sits there. There is also a race. The handler probably runs on a VLC callback thread, while Play runs on the UI thread via the invoke. The read-then-write on `loaded` and `startDirect` in one place can interleave with the write-then-read in the other, so a Play arriving during load can be lost in either direction.

I want per-clip readiness, so I'm keeping a `HashSet<VlcControl>` of controls that have paused at 0 and are waiting for a start. The handler adds the control when it pauses it. Play calls `Remove(control)` and uses the return value as the test. That one call checks and consumes readiness together, so a clip can't be started twice from a single preload. The other option would be to hang a flag on `VlcControl` itself. But the readiness logic lives in this layer, and the set keeps it there without touching the control type.

Both critical sections go under one `loadLock`. In the handler that is the whole decision: pause or continue, add to the set, and reset `startDirect`. In Play it is the remove-or-set-`startDirect` branch. This makes "Play arrives just before load completes" and "load completes just before Play" both come out right. I still write `loaded` in the same places, because other code may read it and that needs a look. Keeping the writes inside the lock means nothing changes for those readers. `startDirect` is still a single layer-wide flag. That is worth keeping in mind, but this change does not alter it. One edge case: a control that is disposed or reloaded while still in the set would leave a stale entry. Whoever unloads or replaces a control should probably remove it, and that path still needs checking.

The path fix is small. The code builds `fullPath` by combining `url` with `mediaStorage`, but checks the prefix against `basePath`. Probably `basePath` is the normalized form of `mediaStorage`. If the two differ in trailing separator, casing, or relative form, valid URLs are rejected or resolved against the wrong root. Combining with `basePath` makes resolution and check use the same root.

Tests should cover the following. With two controls, loading A and then playing B must not call `Play()` on B, and must set `startDirect` instead. Loading then playing the same control starts it exactly once, and a second Play does not restart it. Play before load leaves the clip running when its first position change arrives. For paths, a relative URL resolves under `basePath`, and one climbing out with ".." returns null.